The GEMS haulage results field mapping should identify the haul route, period, source and destination entries as HaulRoute, PeriodNumber, SourceName and DestinatioName. The setup screen and the export logic should both use these names, so a mapping configured in the UI is the one the export actually uses.

The setup code builds a dictionary that maps each GemsHaulageResultsFieldMappingEnum key to the column types it accepts. Today it uses HaulRouteName, Period, Source and Destination. The haulage logic switches on the same enum to copy each haulage result value into the mapped column. That switch refers to the period entry as PeriodName, while the setup code calls it Period, so the two sides disagree. I am moving both to the new member names: HaulRoute, PeriodNumber, SourceName and DestinatioName. The spelling of DestinatioName is unclear, but it has to match the enum exactly. Everything else stays as it is: the accepted types (string for route, int for period, string for source and destination), the unchanged keys such as SourceBlock and SourceGroup, and the result-line properties being copied (HaulRouteName, Period, Source, Destination).

This is part of a wider rename that also touches SchedulingEventType and the graphical output enums. I still need to check the enum declaration itself, and any saved mappings or configuration that store these members by name, since old names would no longer resolve. A test should check two things. First, that the type dictionary lists the renamed keys with unchanged types. Second, that exporting a haulage result line writes the route, period, source and destination values into the columns mapped to the renamed keys.